In the nested InterfaceConsts class for FieldType under Org.Apache.Sanselan.Formats.Tiff.Fieldtypes, each TIFF tag property has its cached JNI field-ID declaration placed right beside it. The same cache names are being declared in one place for the tiff binding classes, which now span several partial declarations, so a second copy here would clash as a duplicate member. This file should keep only the property bodies. Every tag from TIFF_TAG_FREE_BYTE_COUNTS to TIFF_TAG_JPEG_POINT_TRANSFORMS must still read and write the right Java static field, and the build must succeed.

Right now each property in this InterfaceConsts, from TIFF_TAG_FREE_BYTE_COUNTS through TIFF_TAG_JPEG_POINT_TRANSFORMS, is followed by its own static IntPtr named after the Java field with a _jfieldId suffix. The getter and setter share that slot. It starts at zero and is filled on first use by a static field lookup, and the removed doc comment on the first one says exactly that. The setters end by calling JNIEnv.DeleteLocalRef on native_value, and I leave that part alone.

The reason to act is the neighbouring binding files. The InterfaceConsts classes for TiffReader and the Write namespace are becoming partial. Their _jfieldId declarations are being stripped out too, and in two of them the Register attribute on the outer class is dropped as well. If the caches get declared once in a shared partial part, any copy left inline in this file becomes a second member with the same name. The compiler rejects that as a duplicate. So this file has to give up its declarations to match.

The other choice the code suggests is to keep the inline declarations and drop them from the shared spot instead. That puts the pattern back the way it was, one cache per property scattered through every file. It also leaves each file owning state that the other files are now expected to share. I'd rather have the property bodies refer to the caches by name and keep the storage in one place. That fits the direction the other files are taking and makes it easy to check that each Java field has exactly one cache.

The main risk runs the other way. The getters and setters here almost certainly still use these names, so once the declarations are gone from this file they must exist in some other part of the same class. I still need to confirm two things: that this FieldType InterfaceConsts is declared partial, and that a part declaring all seventeen names exists and is compiled into the project. If either is missing, the build breaks with unresolved identifiers instead of duplicates. Each name also has to stay distinct. The Write file's comment stresses that sharing one ID between the JPEG table properties would read the wrong field. A careless merge that gave, say, JPEG_ACTABLES and JPEG_DCTABLES a single slot would still compile but return the wrong field. The same goes for the pairs IMAGE_LENGTH and IMAGE_WIDTH, and JPEG_INTERCHANGE_FORMAT and its _LENGTH variant, whose names are close enough to mix up.

Access and lifetime should not change. The caches are private statics, so they have to live inside the same class, and a part in a different nested class would not work. Zero still has to mean "not looked up yet". Every getter and setter in this file refers to its cache purely by name, so none of them needs editing.

For tests, the first check is a clean compile with no duplicate-member or missing-identifier errors. Beyond that, for a few properties, reading the value should give the same TagInfo the Java side holds. I'd pick the first and last in this file plus one of the JPEG table pairs. Reading a second time should still work once the cache is filled. Writing through a setter and reading back through the getter should also round-trip, which shows the getter and setter still share the same cache.